The example game's tests only check that Play loads level one, using a hand-built HUD and menu. The real menu level, saving and loading, autosave, HUD drawing, game over, the ship and the level logic are untested. These tests need to run through real level loading.

Right now the test base class resets the PlayerLoop, redirects stderr and stdout to the captured writers, and points Application.persistentDataPath at a fresh temp directory. Its only helper is Run, which steps frames with keys held. Every test has to build its own objects and dig components out by hand. That does not scale to the suites I want for menu, ship and level behaviour. I am adding small shared helpers instead of repeating that code. Find<T> returns the first matching component across PlayerLoop.objects, or default if there is none. Active(name) uses Single, so it fails loudly when zero or several active objects share the name. OnMenu registers the levels, loads level 0, runs two frames and returns the gamehud.GAMEHUD singleton. Hud builds a bare HUD through Levels.Make.

I am also taking the persistentDataPath line out of the constructor. The Levels/PlayerLoop side probably owns that now, but I still need to check that each test still gets its own directory. Otherwise a player.dat from one test would leak into another. In particular, "Load does nothing before a save" depends on an empty directory.